The account list unit is full of explicit casts that do nothing. The calls to TAccountManager.GetAllAccounts pass `this` cast to IPostAccountList. Every class-reference helper (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) casts its PostAccountListClassRef argument to ObjectClassRef before handing it to TObjectHelper. These casts clutter the code, make real conversions harder to spot, and don't match the cleanup going on in other units. They should be removed, with no change to behaviour or to the public signatures.

Right now the account list loads its accounts with two calls to TAccountManager.GetAllAccounts, income statement first and balance sheet second. Each call passes `(IPostAccountList)this` as the target list. The class is itself the post account list, so the conversion to that interface is already implicit and the cast adds nothing. The static helpers follow one pattern: they take a PostAccountListClassRef called Self and forward `(ObjectClassRef)Self` to the matching TObjectHelper method. That only compiles without an explicit conversion because PostAccountListClassRef converts implicitly to ObjectClassRef. Presumably it is either a derived type or has an implicit operator. I'll confirm which, because removing the cast has to keep overload resolution landing on the same TObjectHelper overload.

I'm only removing casts. I'm not refactoring the helpers into a shared base or generic wrapper, even though the repeated forwarding hints at one. That would change the public shape these static methods give callers, and the same helper set exists across many other units. The aim is a mechanical, behaviour-neutral cleanup that matches what the other units get, such as SieExportUnit's redundant string casts and the ObjectClassRef casts in CommandQueueUnit and Diagram_AnalysisEngineUnit.

The edge case is overloads. If TObjectHelper has an overload taking something more specific than ObjectClassRef, or if GetAllAccounts is overloaded on a type that `this` also matches, removing the cast could change which method is chosen or make the call ambiguous. The compiler will flag ambiguity, but a silent rebind is the real risk, so I'll check the overload sets. The load order, the flag reset after both loads, and the return types stay as they are. No new test is needed beyond what exists. The existing tests should still show the income-statement-then-balance-sheet index order, and should show that the class helpers return the same names, parents and inheritance answers as before.